The network object the solver commands work on cannot yet answer several questions those commands need. There is no way to estimate how many visits each destination receives from the origins (patronage), either as a total or from one origin. Origins cannot be grouped into density clusters. Weights of nearby access points cannot be summed onto each network curve. There is also no quick way to list the access points or see the spatial index while debugging. These gaps block patronage, clustering and segment-weight workflows in Rhino, so the network needs to provide these results directly.

The network class already holds what these features need. It keeps the access points in _AccessPoints, and each one has roles, an edge, distances along and from that edge, weights, neighbours and partial gravity probabilities. The edges in _Edges list their access keys. It also has _Origins, _Destinations, _AllKeys, the spatial index boundaries, WeightPointMembers and AddWeightName. What it lacks is the operations the commands call on top of that data. I am adding them next to SetCalculationsDirty so they sit with the rest of the analysis surface.

For patronage I split the work into a per-origin step and a total. The per-origin step takes the origin's destinations, from either the partial gravity keys or the neighbour keys, and filters them to _Destinations. It multiplies the origin weight (or 1) by a share. With apply_impedance the share is the partial probability. Without it, destinations split by their weight raised to alpha, or split equally. The total reuses the per-origin step with saving, normalising and printing all off, and it always uses the partial gravity keys. Normalising each origin before summing would erase the origin weights, so normalisation only happens once, on the summed values. The per-origin save adds to "Patronage", while the total overwrites it. That difference is deliberate, because the total is a fresh result rather than an accumulation. Saving also registers the name and records the point under WeightPointMembers["Patronage"], probably so later weight lookups find it. I put the table on the clipboard through Eto, so it works on both platforms.

Several edge cases need a decision. "Count" is a pseudo-weight: in segment sums it counts each point as 1, and in patronage it turns destination weighting off. A missing weight reads as 0 through the default, and a zero total attraction gives a share of 0 instead of dividing by zero. Under apply_impedance, neighbour destinations without a partial probability get 0. When there are no destinations, the statistics come back with IsEmpty set, since Min and Max would throw on an empty set. In the segment sum, points farther than max_distance from their edge are skipped. With keep_existing, a curve that already has the key is left untouched.

Clustering follows a DBSCAN-like flood. An origin with at least min_points destinations within radius, counting itself, seeds a cluster. Every such destination joins the cluster, but only origins that are themselves dense enough keep expanding it. Cluster ids run from 0 in the order clusters are found. Marking writes the id as the weight "Cluster" and leaves points outside any cluster without it. I use the precomputed Neighbors distances rather than a fresh spatial query, so the result follows network distance.

The debugging helpers are simple. One prints a tab-separated row per access point, and the other adds a polyline per spatial index box, then redraws. AllNames exposes _AllKeys as a list so commands can offer weight choices. The doc parameters of BuildClusters and SolvePatronage are not used yet. I keep them so the command signatures stay uniform. The solver commands also change how they reach the plugin's selection and result-display flags (InSelection, DrawObserversPreselection, IgnoreResults), and they now go through NetworkAnalyst.e. I still need to check that every command compiles against that and still resets the flags on each early return.

A test should build a small network with two origins and three destinations. It should check that the total patronage equals the sum of the per-origin visits, that normalisation makes it sum to 1, and that an empty destination set yields IsEmpty. It should check that a curve with an existing key keeps that value under keep_existing, and that "Count" counts points. For clusters, it should check that a sparse origin stays unassigned and that destinations join clusters without expanding them.